Several combat effects misbehave in play. A sniper shot can freeze the wrong car instead of the one it hit. A piercing shot's trace line points somewhere unrelated to where the shot went. Rockets move further per second at high frame rates and fling cars away from the world origin rather than from the impact point. Once a pooled particle gets destroyed, that particle type stops coming back out of the pool. Gear should also aim at the closest enemy that is still alive, and a car that has been stopped once should be stoppable again. I want all of this fixed and covered by play-mode tests.

In the gear fire code, the sniper and the piercing branch call StopEnemyCar() after a hit. That call has no argument, so the car it stops is probably not the collider the ray actually struck. The non-piercing raycast passes _dir * _distance as the direction and no maximum distance, so the ray's length is not bounded at all. The trace line's end point is set to _dir * _distance. That is a direction scaled by a length and used as a world position, so it only lands near the shot when the shooter happens to sit near the origin.

Rockets have two problems. GearMoveTowardsPlayer adds transform.forward * speed every Update, so the distance they travel depends on the frame rate. On impact they apply AddExplosionForce centred on Vector3.zero, which pushes the car away from the world origin and not from the rocket. The area blast in GearScript has a related fault: it scales force by the raw offset, dir * 3000000, so farther cars are shoved harder. There are two smaller slips as well. The cooling check is written cooldownTimer - 1f > cooldown, so the ready particle shows a second after the cooldown ends instead of a second before. The shotgun spread uses integer division and puts the pellets off centre.

My fix is for each hit to call StopFor(1) on the EnemyCar it struck. I could make StopEnemyCar take a target, but a per-car timed stop is what the game needs, and it also answers whether a car can be stopped twice. I still need to check how StopFor ends the stop, so that a second call after the first one expires freezes the car again. For the trace I use castFrom + _dir.normalized * _distance, and the raycast gets _distance as its real max distance. The rocket moves by speed * 30 * Time.deltaTime, which keeps the old per-frame feel at 30 fps, and it explodes at transform.position. For the blast I normalise the direction.

In ParticleManager, a destroyed object in the pool has to be taken out of the list. Otherwise the same dead entry is looked at every time and the pool never serves that type again. Returned objects should also go back under particlePool, so that destroying their former parent doesn't destroy them too. Closest-enemy selection probably still counts dead cars, and that needs a look. So does the Man death: adding more damage after death should not start the Death effect again.

The tests need to pin each of these down. For the dead Man, I stop Death, add more damage, and check that Death is not playing again. For targeting, I spawn a dead enemy close by and a living one far away, and ClosestEnemyFromPlayer must return the living one. For stopping, I call StopFor(1.5f), wait 1.6 s, call it again, wait 0.5 s, and the Rigidbody constraints must not be None.

For the piercing rifle, I hold two enemies in a row ahead of the car and zero playerScore each frame so nothing else spawns. Once the trace is set, the second car must be frozen and the trace end must be 100–140 units from the car. For the rocket, the enemy must sit more than 100 from the origin, so that a push from the origin and a push from the rocket point different ways. The car's velocity change along the rocket's forward must exceed 10, and a 0.5 s flight in 15 steps must match 30 steps. For the pool, I destroy the one pooled DamageEmp, spawn and return another, then check the pool hands that one back out active.